The object-type choice (Var_Objekttyp) stores codes that do not follow the order in which its options are listed. For example, 2-byte float stores 0x05 while 2-byte unsigned stores 0x04, 4-byte float stores 0x0d, and 0x08 is unused. Every copy of this choice across the product database should store codes that run in list order, 0x00 to 0x0c, with no gaps. Then a type's code matches its place in the list, and every copy maps each option to the same number. The comments should describe this.

Today the Var_Objekttyp constructor fills an Options table with thirteen key-to-code pairs and passes it to Initialize. The first four keys, static text through 1-byte 0–255, already store 0x00 to 0x03 in order. The rest are scattered. Text_2ByteUnsigned is listed seventh but stores 0x04, Text_2ByteSigned stores 0x0a, the 4-byte types use 0x0b to 0x0d, and nothing maps to 0x08. The comment above the table warns readers to compare against codes, not positions, because of this mismatch.

I keep the keys in their current order, since that is probably the order users see, and renumber the codes to follow it. Reordering the keys to fit the old numbers would still leave the gap at 0x08 and the top code at 0x0d. The same table is repeated in many classes, with int or long literals, hex or decimal. Every copy has to change in the same way, or two pages would read the same stored number as different types. Each explanatory comment also has to drop the "not in list order" warning. Settings that depend on this choice, such as the Exists checks, compare against these codes. They probably hard-code old numbers like 5, 10 or 13, so each one still needs a look and an update to the new value.

One risk needs a look. A value saved under the old numbering would now read as a different type, for example an old 0x05 becomes 2-byte signed. A test should pin down that each key maps to its list index, that there are exactly thirteen codes from 0x00 to 0x0c, and that all copies agree.